Under Mono, the add-in cannot work out where its own assembly lives. The code that locates Version.txt and the log folder from the assembly's CodeBase depends on a Windows-style "file:\" prefix, so it breaks on forward-slash paths. Support files and logging should resolve correctly on both Windows and Mono.

Today LogPlatformSpecification passes the raw CodeBase URI to Path.GetDirectoryName. It relies on GetDirectoryName collapsing "file:///C:/..." into "file:\C:\..." and then strips that prefix. Under Mono, GetDirectoryName does not rewrite the URI this way, so the prefix test does not match and the path is not a usable local folder. A more robust approach is to parse CodeBase with New Uri(...).LocalPath, which handles the scheme and escaping for me, take the directory, and replace "/" with "\" so that later "\"-based logic still works under Mono. The old StartsWith("file:\") check becomes harmless and I leave it in place.

The same pattern in ThisAddIn's startup has to change identically. There, Remove(LastIndexOf("\")) needs a backslash to be present, and the Catch leaves GF_LOGFILE unset if it is missing. Tests should confirm that the add-in's dated log file under Documents\Talrono\Log\EzVote actually receives entries.